The generated road cross-section comes out wrong when either direction has three or more lanes. For roads classed as neither 快速路 nor 主干道, the first inbound lane is dropped, so the section has one lane too few. On the outbound side, the special outer lane appears at the wrong position or not at all, because its placement follows the inbound lane count. Every requested lane should be produced, with the outer lane placed correctly on both sides.

Both loops build VehicleElement entries for each lane. In the inbound loop, when InLaneNo is at least 3 and i is 0, the code adds type 4 for 快速路 or type 5 for 主干道. Any other road class falls through both branches and adds nothing, so one lane goes missing. The outbound loop has the same gap. It also tests InLaneNo and compares i against InLaneNo - 1. As a result, the outer lane on the outbound side depends on the inbound count. With unequal counts it lands on the wrong outbound index, or nowhere if InLaneNo - 1 is at least OutLaneNo. Its condition could not fire when OutLaneNo is under 3.

The fix has two parts. First, the outbound condition should test OutLaneNo and compare i with OutLaneNo - 1. Second, each branch should gain a fallback that adds a type 3 lane in the same direction. I use type 3 because any other class should get an ordinary lane, and type 3 is probably what the ordinary branch adds; I still need to confirm that. The fallback keeps the element count equal to InLaneNo + OutLaneNo on every path.

Tests should cover several cases:
- Asymmetric counts, such as 3 inbound with 2 or 4 outbound, checking where the outer lane lands.
- A non-快速路, non-主干道 road with three lanes each way, checking the total count.
- Lane counts below 3, checking that no special lane appears.